The command-button tests select things by calling the map-click handler directly. That skips the real input path the player goes through, so a break in how a click on the world layer becomes a selection would go unnoticed. Selection in these tests should happen through an actual simulated click at the target's screen position.

Right now `Select` calls `UILogicMgr.Instance.OnMapClick` with the thing's position and key, or with the grid key's position. It then advances one frame and reads the buttons that are shown. That exercises selection logic but not how a click reaches it. Whatever converts the mouse position into a world position and grid key is never tested, and neither is the click handler on `UI_WorldLayer`. I want the test to go through the same route a player does. So I set the mouse position to the screen point that `MapCamera.Instance.MainCamera.WorldToScreenPoint` gives for the target's world position. Then I fire `UI_WorldLayer.Instance.contentPane.onClick`.

One caveat is that `UnityEngine.Input.SetMousePosition` is not standard Unity. It probably comes from a test shim in the project, and I still need to confirm it exists and that the click handler reads from it. For grid keys, the grid's centre should map back to the same key. It needs checking that the camera framing puts `BornCenter` targets on screen. The tests should show that selecting a thing and selecting an empty grid still bring up the same buttons as before.